The weapon add-skill screen passes bare numbers when it opens the material selection list (1) and when it starts the weapon strengthening request (42). A reader cannot tell what these mean, and they can silently drift from their definitions. The code should read by intent without changing behavior.

Today, entering the MATERIAL_SELECT state calls handItemSelectManager.SetOpen with the literal 1 as the select type. The exec step calls ConnectObject.createObject with the literal 42 as the connection id. Both work, but nothing ties those numbers to their meaning. If either class ever renumbers its values, this screen would quietly open the wrong list or hit the wrong request. I plan to use the named values that probably already live on those classes, HandItemSelectManager.SELECT_TYPE_MATERIAL and ConnectObject.CONNECT_ID_EXEC_WEAPON_STRENGTH. I would rather reference those than add local constants here, because local copies would just duplicate the definitions and could drift the same way.

Before switching, I still need to confirm that those names exist and that they equal 1 and 42. Otherwise this stops being a pure refactor. Nothing else in the call sites changes: the null arguments, itemPage, the false flag, and the result and price dictionary stay as they are. A test, or a manual pass, should check that material selection still opens the material list and that the strengthen request still goes out with the same id and payload.